Building a solution is unreliable when something goes wrong. The last lines make prints can be missing from the compiler log. A build that fails partway can leave the generated makefile open and a different project active than the one the user picked. An I/O error during the build is swallowed with no message. If an error occurs while polling make's output, the output file can stay open and the timer handler can stay attached. A workspace file that fails to load can also stay open. Failures should be reported, and the IDE should be left as it was before the build.

The tick handler that polls the build reads every available line from formerrorReader and only then asks makeProcess.HasExited. If make writes its last lines and exits between those two steps, the handler sees the process as finished. It then stops the timer and winds down the build, and those final lines never reach the compiler log. The fix is to take the exit state before reading. A process that had already exited at that moment has finished writing, so the read that follows drains everything. If it exits during the read, the next tick picks up the rest. The other file that polls make the same way needs the identical change.

The error paths leave state behind. In the tick handler's catch, the timer is stopped, but the Tick handler stays subscribed. Every build adds the handler again, so the next build would run it twice per tick. The catch also leaves formerrorReader and the underlying stream forms open, which probably keeps the error log file locked for the next build. I'll unsubscribe, close both, and then reset makeProcessing and the toolbar as it already does. The workspace loader has a similar gap. Its XmlTextReader is declared inside the try, so the catch cannot reach it. I'll declare it before the try, and in the catch close it if it was created.

BuildSolution declares makefile and activePrjIndex inside the try. While writing the script, it walks the projects and changes ActiveProjectIndex. An exception anywhere in that loop leaves the script writer open and some other project active. I'll declare both before the try and add a finally that puts ActiveProjectIndex back and closes makefile when it is not null. I considered repeating that cleanup in each catch, but the early return when the error log cannot be created would still miss it, and a finally covers every exit. Closing the writer again after a normal close should be harmless, because a StreamWriter tolerates a second Close. Setting the active index back on success only repeats what the normal path probably already ends with.

Several smaller holes need closing too. The branch for safety reaching 100 shows a message box and returns while makeProcess is still open and makeProcessing is still true, which leaves the build in a stuck state. It should close the process and clear the flag. The IOException catch discards the exception, so the user sees the toolbar come back with no explanation. It should log the message the way the general catch does. In the routine that restores editor window positions, the search keeps going after the matching window has been positioned. It should break once that window is found.

Tests should check several things. Make's final output line should appear in the compiler log after the build finishes. A build that throws while writing the makefile should leave the originally active project active and allow the makefile to be deleted or rewritten afterwards. A malformed workspace file should be reported and then be openable again. A second build after a failed one should not log each output line twice.